The reflection-based test harness has two annoyances. First, when an invoked method throws, the error list records the whole inner exception, stack trace included. The report becomes long and hard to scan, and we only want the exception type and its message per failing method. Second, the "Itens" setup names each item game object after its "Item_" button by looking up the object's position in the field array. This reads the field again for every element and gives the wrong name when the same object appears more than once. Item naming and categorisation should follow array order exactly, and the setup code should be easier to read.

In the "Itens" branch, the code collects the names of public methods that start with "Item_" into `botoes`. It then loops over `Campo<GameObject[]>("GO_Itens")` with a foreach. For each element it reads the field through reflection a second time and calls `Array.IndexOf` to find the element's position, which it uses to pick a name from `botoes`. Finally it derives `categoria` from `item.name`. So each iteration does a full reflection read plus a linear search. Worse, `IndexOf` returns the first match, so if the array holds the same GameObject reference more than once, every copy gets the first copy's name instead of its own slot's name.

I want a single read of the array into a local and a plain indexed for loop. Then item `i` takes `botoes[i]` directly and the category comes from that same string. The mapping becomes positional and obvious, with no dependence on reference equality. Keeping the foreach and tracking a counter would also work, but an index loop matches how the other setup code in this class already walks `itens` and `fundo`. One thing does not change: if `botoes` is shorter than the array, the lookup throws just as it does now. How the method names line up with the array order still needs a look, but that is outside this fix.

The setup also repeats `script.GetType().GetField(x).SetValue(script, v)` for `pontoMaximo`, `forcaMaxima`, `gonuvem` and `goestrela2`. There is already a one-line reader, `Campo<T>`, so a matching private writer next to it is the natural counterpart. It removes the noise without changing behaviour. It is deliberately as simple as `Campo`: a missing field name still fails with a null reference, as before.

For errors, the catch on `TargetInvocationException` appends `metodo + ": " + e.InnerException`. That string concatenation calls `ToString()`, which drags in the full stack trace. I'll build the entry from the inner exception's type name and its `Message` instead, which gives one readable line per failing method. The edge case is a null `InnerException`. The old concatenation tolerated it, but the new form would throw. When a reflected method throws, the inner exception is probably always set, so I'll accept that.

A test should build a `GO_Itens` array that repeats one GameObject and check that each slot's name and category follow `botoes` by position. Helice items should get 2, Premium and NoAds items 3, and all others 1. A second check should invoke a method that throws and assert that the recorded line reads method, exception type name and message, with no stack trace in it.